The search group enum uses member names that don't match what the groups mean in the product, so code that picks groups is misleading and easy to get wrong. Rename the groups consistently throughout the search services so the code matches the domain, without changing what keyword searches return.

The faceted keyword search builds a SearchResultsDTO whose Group is a ValueNameDTO made from SearchGroupEnum.EnumToString and SearchGroupEnum.GetDisplayName. It does this in two places: the early return with an empty Data array, and the normal path that maps result.Value.Items by Keyword. Both currently refer to the plural keywords member. Once the enum members get their new names, these references no longer compile, so both need to point at the renamed keyword member. Keeping the old name as an alias would leave the confusion in place, so I am doing a straight rename and updating every call site. The query builders and the custom field filtering need the same kind of update, while the quick search service needs its group.EnumToString() and group.GetDisplayName() calls rewritten as EnumToString(group) and GetDisplayName(group).

One thing still needs a look: whether EnumToString derives its string from the member name or from explicit metadata. If it uses the member name, the group value sent to clients changes, and consumers that match on it could break. A test should pin the Group value and display name that keyword search returns. It should cover both the empty-result branch and the populated branch, so that a mismatch between the two paths is caught.